The deck analysis tallies have misleading names. The inheritance-attribute tally is called a civilization tally, and its count field is "Power". The type-attribute tally is called a resource tally, and its count field is "Score". All of these values are plain card counts keyed by skill and by tribe. Readers of the printing and view code can easily misread what the "枚数" column shows. The names should say what the data is, and the printed and displayed output should not change.

DeckAnalysis exposes two tallies. TallyByCivilization returns CardTally items. Each item has a Skill Source, and its Power field sums the entry quantity once for every component in a card's Skills list with a matching Base. TallyByResource returns ResourceTally items. Each item has a Tribe Record and a Score field. Both types also carry Total. The comments already describe Power as a quantity sum, and the printer puts Power and Score under the "枚数" heading. So "civilization", "resource", "power" and "score" are simply the wrong words. I am renaming the types to SkillTally and TribeTally, the methods to TallyBySkill and TallyByTribe, and both count fields to Count.

I am choosing a plain rename over changing any logic. The aggregation stays as it is, including the unstable sort and the duplicate-Base double counting, so the output must not move. In this printing file, the two table builders still loop up to 10 rows. They still emit Query or Keyword, then the count, then Total, with a zero Total shown as an empty string. The only edits here are the type names, the method calls and the field access. The ability and tribe views need the same edits in their refresh loops and in their BindCard/Bind methods. The comments in DeckAnalysis that mention Power also need updating.

Beyond those, I still need to grep for any other users of the old names before this compiles cleanly, since the types are public. No behaviour changes, so the useful test is a regression check. A small deck should print and display the same counts and totals before and after the rename, and a null deck should still yield an empty array.